Asking an object for an animator by its flag fails when the flag's value is larger than the number of animators the object holds. For example, an object holding only a flag-4 animator refuses flag 4. GetAnimator should return the animator for any flag the object actually holds. It should reject flags the object lacks with its usual "subscript out of range" error.

GetAnimator treats the flag like an array index. It checks (uint)flag < 0, which can never be true for an unsigned value, and (uint)flag > m_animators.Count, then indexes m_animators by the flag. The flags look like bit values, so they are not dense indices. With a single animator added under flag 4, Count is 1 and 4 > 1, so the lookup throws even though the key is present. The reverse also goes wrong: a small flag that is missing passes the bounds check, and the indexer then probably raises a KeyNotFoundException instead of the intended Exception. The right question is whether the key exists, so I'm replacing the range test with m_animators.ContainsKey((uint)flag) and keeping the same message.

The test should add a custom animator constructed with flag 4 and assert that GetAnimator hands back that same instance. It should also assert that asking for flag 2 throws exactly Exception, which pins down the missing-key path as well.